When saving a project fails partway (for example, a ledger with no journal entries), the half-written file still gets packed over the previous `.Yp_` save. That silently destroys the user's last good copy. Loading also reports success even when nothing was read.

A failed save should return false and leave the earlier saved file untouched. A load should report true only when the data was actually read.

A small text-extraction helper in the same class also mis-cuts values that end just before a `<`.

Today ProjeyiKaydet writes into Dosya inside a try. On an exception it shows the message and carries on to Zip.Zipla(Dosya + ".Yp_", Dosya), so the broken output is packed over the existing `.Yp_`. I'll record the failure in a local flag set in the catch. Once the writers are closed, I delete the partial Dosya and return false before zipping. Deciding after the using blocks end means the file handle is released, so the delete can work. Deleting in the catch itself would run while the stream is still open. ProjeyiOku always returns true. I'll add a flag that is set only after the loop deserialising every entry of Senelik.Yevmiyeler completes, and return that instead. Callers that ignored the result keep working, but any caller that relies on it should probably be checked.

The helper searches for `<` with IndexOf. It currently accepts only Kapat > 1, so a `<` at position 0 or 1 is treated as not found. It also applies that index to Gelen.Trim(), although the index came from the untrimmed string, so leading spaces shift the cut. I'll test for > -1, take the substring from the untrimmed string, and trim afterwards.

A test should write a known `.Yp_`, then try to save an empty Defter_. It should assert that the save returns false and that the `.Yp_` content is unchanged.